The path to the firmware folder (exe directory plus DATA/firmware) is built separately in the FTP download code and in the STM32 writer. If one copy changes, the downloaded .hex lands where the programmer never looks. Both should resolve the folder from a single definition.

Right now Control builds a local firmwareDir by combining the executable's directory with "DATA" and "firmware". It creates that directory and writes the downloaded firmware_id + ".hex" into it. Separately, FirmwareUpdater.WriteBinToSTM32 assembles the same path inline from ExeDir for the programmer's -w argument. The two copies agree today, but nothing keeps them together. I'll add a public static FirmwareDir property on FirmwareUpdater, next to the existing ExeDir. Both WriteBinToSTM32 and Control will then read from it. I'm choosing a property over a shared constant because the path depends on Application.ExecutablePath at runtime.

Behaviour should not change. The path resolves the same way, and Directory.CreateDirectory still runs before the download. Control's error handling stays as it is. It is probably worth searching the project for other hand-built "DATA", "firmware" paths. A useful test would check that the file Control writes and the path passed to the programmer are the same for a given firmware_id.